The A3500E module views pull in whole namespaces from other device families (A3700 setup, A3700N module, A2700 views) just to reach one or two types. That lets short names resolve to the wrong family or become ambiguous. Each view should bind only to the exact types it uses, and still build and draw its border.

Today this view imports LanvoNix.Modbus.A3700.Module.Setup, LanvoNix.Modbus.A3700N.Module and LanvoNix.View.A2700 as full namespaces. As far as I can tell, StuffChannelAO is the only thing it needs from them. With those imports in place, any type name that exists in both the A3500E and A3700/A2700 namespaces can bind to the wrong family or become ambiguous. I plan to replace the three imports with a single alias that points StuffChannelAO at LanvoNix.Modbus.A3700N.Module. The other A3500E module files get the same treatment, with aliases for StuffChannelAI or StuffSenseRTD where they use those. I could fully qualify each use instead, but the alias keeps the method bodies untouched and makes the one cross-family dependency explicit at the top of the file.

The SetStyleRoundedBorder call passes its corner argument by name as _corner. The helper's parameter now seems to be cornerRadius, so the named argument has to follow it. The value 0 and DashStyle.Solid stay the same.

I still need to check that nothing else in this file was resolving through the dropped namespaces, such as an A2700 helper or a setup type. The main check is that the project compiles without ambiguity errors, and that the module border still renders square and solid as before.